In the jumping-jack exercise's Update logic, the leg-spread measurement describes itself in terms of "upper legs". Its comment and local variable names say "upper leg", but the vectors it builds run from hip to ankle, so they cover the whole leg. This misleads anyone tuning or debugging the angle check. The naming and comment should describe what is actually measured, with the exercise's behaviour left exactly as it is.

Right now `ExerciseJumpingJacks.Update` checks that both ankles and both hips are non-zero. It then normalizes `LeftAnkle - LeftHip` and `RightAnkle - RightHip` into vectors called `leftUpperLeg` and `rightUpperLeg`. Each one is dotted against the hip axis, negated for the left side, to get `leftDot` and `rightDot`. No knee joint is involved, so "upper leg" is simply wrong: these are full hip-to-ankle directions. Someone reading the names might think knee bend is left out of the angle, or might go looking for a missing knee lookup.

I'll rename the locals to `leftLeg` and `rightLeg` and change the comment to say "between the legs". I'm not switching to hip-to-knee vectors to fit the old names, because that would change how spread is detected, and the existing thresholds were probably tuned against ankle positions. This is a rename only. The arithmetic, the zero-vector guard and the later clamping stay identical, so no test expectations should move. An existing jumping-jack test, if one exists, should still pass unchanged. These locals are confined to this block, so nothing elsewhere needs updating.